Several ad flows misbehave on Android. When the carousel promotions view is absent, start-up fails before any ad shows. If the player closes the first interstitial quickly, later interstitials, such as the one at the end of a race, stop appearing, so the score menu never shows. After a rewarded video closes, the next one is never ready. Banner handling is also off. Start-up should work with or without the carousel, later ads should keep coming, and a fresh rewarded video should be ready after each one closes.

In the start-up coroutine, AdsManager calls FindObjectOfType for CarouselPromotionsViewController and then reads the camera at "UI Root/CarouselView" through it before checking whether it is null. With no carousel in the scene, that lookup throws, and the else branch that sets carouselEnded and calls PremiumAd is never reached. I move the camera lookup inside the null check and drop the stray disables from the top and from the else branch. The first interstitial sets showingAd to true before calling PremiumAd. I suspect this ordering is why a quickly closed first ad leaves the flag in a state that blocks later interstitials, so I set it after PremiumAd returns. I still need to read how PremiumAd and the close callback use showingAd to confirm this.

The other faults are small. When a rewarded video closes, the handler fetches an interstitial when it should fetch a rewarded video, so isRewardedVideoReady stays false. WaitForBanner never resets currentBannerWaitTime, so a second wait starts with the time already used up. It should start from zero on each call. The banner-rect branch that restores lastBannerRect and calls ChangeCamerasRect runs on !IsShowed, and it should run on IsShowed.

For tests, the start-up test becomes a theory that runs with the carousel present and with it destroyed, and checks the same log order and camera rect in both cases. A new test closes the first ad after one second, ends a race, and expects "score-menu OnShow". The video test should assert that a video is ready again after one closes, and that showing twice in a row logs "Video not available" and still leaves a video fetched.